Tidy up this script-section control as part of a wider readability cleanup of the controls. Some locals exist only to be returned or never get read, and they add noise. The code should read cleanly, with rendering order, cookie indices and on-demand creation unchanged.

Right now the Add method builds a JsCreationSectionCookie, stores it in a local named cookie, and returns that local on the next line. That temporary adds nothing, so I return the object initializer directly, still carrying ScriptSectionItemIndex = index and Section = this. In OnRender, the using statement declares JsScope scope from JsManager.Js.Push(Block), but nothing reads scope inside the loop. The using form without a declared variable still disposes the pushed scope at the end, so the Block stays current only while items are being rendered.

I keep using rather than an explicit try/finally because that is the existing style and the other controls use it too. The loop still goes over items in add order and calls EnsureCreated(i), so items that were created on demand are still skipped. Any test should confirm that cookie indices and render order come out the same as before.